Across the Module1 helpers, many locals are declared on one line and then assigned on the very next line. Examples are the `num` reads in IsRecReaderOpen, FreeAnalyzerBuffer and CopyLocale, the `num = 0` counters in both CheckHourSizes overloads, the `ptr` in DestroyManagerHolder and CharsLength, `b` in SwapChars, and `flag` in the CString copy routine. This split form makes the code longer and harder to read, and it does not match the style we want elsewhere. Each such pair should become a single initializing declaration. Behaviour must stay exactly the same.

Right now a recurring pattern shows up in these helpers. A local such as `uint num;` is declared, and the next statement assigns it from a pointer read like `*(int*)((nint)b + 4)`. Nothing sits between the declaration and the first assignment. So the value the variable holds at every later use is the same whether it is declared and assigned separately or initialized on one line. That is why I can treat this purely as a readability cleanup.

I'll merge only the pairs where declaration and assignment are strictly adjacent. Other locals look similar but are assigned later or conditionally, like `ptr` and `b2` in the path routine, `value` in IsRecReaderOpen, and `ptr`/`ptr2` in the CString copy. Those I leave alone. Hoisting them would either change the order in which they are evaluated or force me to invent an initial value, and neither is a pure restyle. It's tempting to also tidy those up, for example by initializing `ptr = pFullPath` at its declaration. But `ptr` is declared before `num` there, so keeping the scope narrow keeps the review trivial.

I have to be careful that every initializer keeps its exact expression and cast. That includes `(uint)(*(int*)...)` versus a plain `*(int*)`, and the `316L` long arithmetic that is narrowed to `int`. Where the type is spelled out, I keep it explicit rather than switching to `var`. That way none of the unsigned and signed comparisons further down, such as `num != uint.MaxValue` or the `> 314572800` checks, can change meaning through type inference.

In the CString copy routine, `flag` is initialized to false before a `try` block. It must stay declared outside the `try`, because handlers after it probably read it. Merging the two lines keeps it at the same scope, so that holds. The same cleanup applies to PushBack in another file with `last`, and probably to more files beyond that. I should sweep for this pattern consistently rather than fix only one file.

For testing, nothing functional changes, so existing tests for these helpers should pass unchanged. If a test is wanted, the most useful things to pin down are:
- IsRecReaderOpen with a handle field of 0, 0xFFFFFFFF and another value.
- CheckHourSizes with hour entries at and above the 314572800 threshold.
- SwapChars swapping two bytes.
- CharsLength on an empty string and a non-empty string.

A compile check that no warning about unassigned locals appears would also confirm the scopes are intact.